Two parameters in ConversionUtilities have delegate types with unclear names, `_a1434` and `_a1397`. Nothing tells a reader what callback ConvertTaggedComments or IsConstantExpression expects. The delegate types should have descriptive names everywhere they are used, so the signatures explain themselves.

ConvertTaggedComments takes a converter typed `_a1434`, and the comment above it says text inside the tagName XML-style tags is run through that converter. IsConstantExpression takes an additionalTest typed `_a1397`, which the doc comment describes as optional and consulted only after every built-in test fails. Neither type name says what it is for. I'm renaming the delegate types themselves to `MangledTermFunction` and `IsLocalVariableDelegate` rather than wrapping them in aliases or new types. That way every caller keeps working with no change in behaviour. Another delegate, `_g864`, becomes `CheckHandler` in the same sweep.

Every place that names the old types has to be updated. Known ones are the `z_a845` forwarder, which passes additionalTest straight to IsConstantExpression, and the wait-form construction in `_g54`, which uses `_g864`. The delegate declarations and any other references elsewhere in the project still need a look. The rename is only safe if each signature stays the same. A build that compiles, plus the existing tests for comment conversion and constant detection (including a null additionalTest), is the check I'm relying on.